The GameManager field that holds the enemy factory is misspelled "enemyFactyory". The typo spreads to every script that reaches the factory, to the tests, and to the scene setup. It should be renamed to the correct spelling throughout, so the code reads cleanly and the scene wiring keeps working.

The public field on GameManager is named enemyFactyory. Many places use it: GameManager itself calls startSpawning, backToEnemies and stopSpawning through it. Enemy and DiamondEnemy use it to clear enemiesOnScreen. Bomb uses it for bombOnScreen and killAllEnemies, and ClosingSprite uses it to reset spikesOnScreen. The test fixture and the scene builder use it too. The scene builder assigns the field by name through inspect, with the string "enemyFactyory". That string is never checked by the compiler, so renaming only the C# field would compile and then break the wiring.

I am renaming the field and updating every reference in the same change, including that inspect string. Leaving an alias or a compatibility property would keep the typo around. Any serialized scene or prefab data that stores the old name probably still needs a look, because Unity could drop the reference. A test should pin down that the factory is assigned after the scene is built.